Two enums, POPUP_TYPE and SKIN_PARTS, each cram several explicitly valued members and a trailing comment onto one long line. That is hard to read, easy to misedit and noisy in reviews. Each member should be on its own line, with the explanatory comment above the group. Names, values and behaviour must stay exactly the same.

POPUP_TYPE ends with POPUP_PURCHASE = 19, POPUP_GOTO_BUY_DIAMOND = 66, POPUP_NETWORKERROR69 = 69, CONNECT_FAIL = 76, POPUP_NETWORKERROR77 = 77 and POPUP_RELOAD = 50, all on one line. A trailing comment on that line notes that these are popup-data ids for OpenPopup, not kinds. SKIN_PARTS packs its aliases MAX, NUM, NOTE_LINE, FEVER_TIME_AFTER and FEVER_UI_AFTER the same way, with a comment that they sit after the parts so ToString() keeps the part names. I am splitting each member onto its own line and moving each comment to a line above its group. That keeps the reason for the placement visible without trailing comments, which are easy to drop when a line is edited.

The order must not change. The SKIN_PARTS aliases have to stay after COUNT so that ToString() still returns the part names. In POPUP_TYPE, POPUP_RELOAD = 50 stays last, as before. I keep every explicit value, so the underlying numbers are unchanged. Any test that round-trips these enum names through ToString() should pass as before. The layout change alone needs no new test.